Two small methods hold a result in a local variable that is used exactly once on the next line: the stop task in StopChangeQueueWorker and the read submitter in the hydrate path. The extra locals add noise. Inline them without changing behaviour, so these paths read more directly.

StopChangeQueueWorker calls changeQueueWorker.StopAsync(default), stores the task in changeQueueStop and then blocks on it with Task.WaitAll. In the hydrate branch, after logging "Hydrate {}", the code builds a DefaultQueueReadSubmitter from operations.getSyncOperations(), stores it in submitter and calls read(local, path) once. Neither local is used again, so they only spread one expression over two statements. I fold each back into the call that uses it. The order of evaluation stays the same: the stop task is created and then waited on, and the submitter is built and then read is called.

I keep Task.WaitAll rather than switching to Wait() or awaiting. That would change how exceptions are wrapped and whether the method blocks, and that is beyond a cleanup. No callers or other files need to change. No new test is needed. The existing tests that stop the worker and hydrate a placeholder should behave the same.